The schematic drag-and-drop placement code no longer compiles against the current interop and API definitions. Several references in this base class point at members that do not exist, or are ambiguous or mistyped. These are the component object id used to fetch the global component, the ClientUtils helper used to classify a source library, the placement-mode enum passed to performance analytics, and the argument type for the process-control pre/post hooks. This blocks the build of the interactive commands. It needs to build again without changing how dragging, dropping or analytics reporting behave.

The drag-drop base class gets a lazily created global component from ObjectsFactory.Instance.GetGlobalObject using TObjectId.eComponent. It classifies a source library through ClientUtils.Instance.GetDocumentKindFromDocumentPath. It builds a placement feature name for PerformanceAnalytics with an unqualified TPlacementMode.PlaceInteractive. It also calls IProcessControl.PreProcess and PostProcess with a new StringBuilder. Against the current bindings these fail. The schematic component id is now named eSchComponent, and sibling placement commands are being moved to the same name. There is more than one ClientUtils in reach, and TPlacementMode resolves to the schematic placement-mode enum rather than the analytics one. The process-control hooks now take a plain string instead of a StringBuilder.

My fix is to correct each reference at its call site. I use eSchComponent for the component object id. I fully qualify ClientUtils as Melnotro.Sch.Base.Utils.ClientUtils. I qualify the analytics mode as RT_PerformanceAnalytics.TPlacementMode, because TPlacementMode here means the schematic enum. I pass string.Empty to PreProcess and PostProcess. An alias or a wider using directive would also resolve the ambiguity. But I'd rather not change name resolution for the whole file, where TPlacementMode still rightly means the schematic enum elsewhere, for example in PlaceObject calls. The process hooks got an empty buffer before and now get an empty string, so nothing meaningful changes there. I should still check that the new signature really is a string input and not an out buffer.

This goes along with matching fixes in the vault, managed and generic drag commands, such as eSchComponent in PlaceObject calls, the qualified RT_PerformanceAnalytics.TPlacementSource, and casting GetResult() to IEDM_RecordResultList. Other files may need the same treatment, so a full build is the real check. For tests, I'd pin down that GetGlobalComponent returns a component for the schematic id, and that LookupPlacementSource still maps DATABASELIB and the other kinds the same way. I'd also check that the analytics feature name still records interactive placement.